OCR read-back of handwriting fails because the crop around a measured rect gets no side margin. Handwriting runs wider than its own box. Meanwhile the zone side margin is 2.5 text heights, so zone math reaches toward source text it should never touch. The two margins appear to be swapped.

Right now CropSideTextHeights is 0 and ZoneSideTextHeights is 2.5. The first doc comment contradicts these values. The comment on CropSideTextHeights says OCR must search beyond the measured rect and that zone math never comes near the source text. The summary below it says ZoneSideTextHeights is for OCR read-back and that crops add no side search. Together they contradict each other. The intent stated by the first comment is clear: the 2.5-text-height side allowance belongs to the OCR crop, and zones get none. I'm swapping the two values and rewriting the second summary so it names CropSideTextHeights as the read-back margin and ZoneSideTextHeights as zero.

I'm not adding a new setting or making either margin conditional. The constants already mean the right thing. Only their values and one comment are crossed. Callers of both constants still need a look, in case any caller compensated for the swap on its own, for example by widening crops by hand or clamping zones. A test should check two things. First, an OCR crop around a rect extends by 2.5 times the line height on each side. Second, zone rects built from the same measurement gain no horizontal margin.